Two things in the Administrator Panel do not work. Deleting a principal does nothing: the confirmation dialog offers OK and Cancel, and after the administrator clicks OK the principal is still there and no audit entry is written. Adding a single user principal who is not yet a known directory user reloads the screen, but the matching directory user is probably never created. Both should work: OK in the confirmation deletes the principal, and a newly added user is also added as a directory user. The audit entries for principal and user changes must use the renamed audit-trail action names.

In bttnDeletePrincipal_Click the confirmation is a frmError built with OKCancel buttons, but the result is compared with DialogResult.Yes. That dialog never returns Yes, so the delete branch never runs. The surrounding comment even says so, as if this were intended. I will compare against DialogResult.OK and rewrite the comment and the summary to say that only OK continues. Cancel or closing the dialog leaves the principal alone. I am not adding a separate Yes check, because the buttons are OKCancel and Yes can never come back.

In the add-principal loop, a user whose SID is missing from ADUserLookup only sets addedNewUser, which triggers a full user reload. Nothing puts that user into the users collection. That collection is probably what gets saved as directory users, so the reload would find nothing new. I will add new ADUser(adPrincipalData) to users inside the same condition and turn it into a braced block. I still need to check that users is saved in the same transaction as the principals. I also need to check whether picking the same user twice in one selection could add two entries, because ADUserLookup only knows users that existed before this selection.

The audit-trail action enum now uses past-tense names, and the new UserLogEvents class already relies on LogAction.Deleted. So every use here has to move over. The principal create log becomes LogAction.Created. The principal delete log becomes LogAction.Deleted. The principal save and the directory-user save use LogAction.Edited, which SaveUserLog still takes as an int. The order stays the same: LogPrincipal runs before the data-access call and Save*Log after it, so nothing is written if the call throws. The Create pair still runs once per principal.

Tests should check three things. Choosing OK deletes the selected principal, writes one Deleted record, and removes a user principal from both ADUserPrincipalLookup and ADUserPrincipalsData. Cancel or closing the dialog changes nothing and logs nothing. Adding a user principal for an unknown SID creates a directory user, a known SID does not create one, and each added principal gets its own Created record. Groups should never produce a directory user.